The connection controller and the configuration controller each use their own names for the COP5 security levels, while the shared DLMS level enum knows only the COP5_ names. Callers have to translate between vocabularies by hand. The shared type should accept both sets of names for the same levels.

Right now the enum lists COP5_LevelSelectNone, COP5_Consumer, COP5_Level1 to COP5_Level3, COP5_MOP and COP5_Level5 (plus COP5_LevelSelectAutomatic), and nothing else. I could keep separate enums per controller and write conversion helpers, but that means more mapping code and more places for the numbers to drift. Instead I'll add alias members to the same enum. The connection controller's LEVEL_NO_SECURITY and LEVEL_0 to LEVEL_5 are defined in terms of the COP5_ members, so they follow those values. LEVEL_6 has no COP5 twin, so it gets an explicit 6. The configuration names get literal values that match their twins in ZalviLin.ConstantDeclaration.CoP5PasswordLevel, and Auto points at COP5_LevelSelectAutomatic.

Because several names now share the same underlying value, Enum.ToString and GetName may return any of the aliases. A switch that lists two aliases of the same value will no longer compile. I need to check the existing switches and any string round-tripping in the controllers, and then move those controllers over to this enum. Tests should pin the numeric values. For example, LEVEL_4 should equal COP5_MOP, LEVEL_6 should be 6, and Accuracy and Manufacturer should be 4 and 5. Each configuration member should also equal its CoP5PasswordLevel twin.